The prices mode (net vs gross) is defined twice, once nested inside the settings class and once as a standalone type with different member names. Forms and the data layer should use one shared definition with the Netto/Brutto names, so every price check reads the setting the same way.

Today this article form compares Ustawienia.PricesMode against the nested Ustawienia.PricesModes.Netto and Brutto. This happens in the sell and purchase price getters and when loading a row, where the stored PurchasePrice is treated as gross in Brutto mode and the net box is derived through VatHelper. The document DAO instead uses a standalone PricesModes with a Net member. Keeping two enums means they can drift, and a value from one cannot be compared directly with the other. I am keeping the standalone type, giving it the Netto/Brutto names, and dropping the nested one. Renaming the DAO to match the nested enum would leave the duplicate in place.

The Ustawienia.PricesMode property probably has to return the shared type. All users of the nested enum need updating, in this form and elsewhere. I still need to check how the mode is persisted. If it is stored by name or ordinal, the member names and order must stay compatible, or saved settings will load as the wrong mode. A test should confirm that in Brutto mode a loaded row fills the gross purchase box from PurchasePrice, that the Netto getters return the net boxes, and that the DAO still picks PriceNet for Netto.